Creating a new PowerPoint document on a machine that has no PowerPoint makes the open fail with an unhandled COM error, when it should say "MS powerpoint is not  installed!" as the other Office programs do. Users need a clear message, not a crash.

Today openDoc starts PowerPoint through Activator.CreateInstance with the class ID 91493441-5A91-11CF-8700-00AA0060263B. That call runs unguarded, so when PowerPoint is not registered the exception escapes openDoc and no message reaches the user. The comments do not say how other Office programs report a failed start, and I expect the missOffice path to fire when theApp is null. I plan to catch the failure and leave theApp null. I prefer this over a separate installed check or a new message box, because the existing reporting then stays the single place for this message.

I still need to confirm that every use of theApp further down checks for null before use, since the samplePPT copy runs later. The test runs a new PPT document with no PowerPoint installed and should see exactly "MS powerpoint is not  installed!", with the double space.